In the payment capture command's exception handler, the local variable named `result` actually holds an `ErrorCondition`, which misleads anyone reading the code. Rename it so the name matches what it holds. The mapping from exception type to error condition, the log messages and the returned failure must stay exactly as they are.

The catch block logs a warning, then starts a local at ErrorCondition.Undefined. It sets that local to DeviceOut for InvalidOperationException or IOException and to Timeout for TimeoutException. It logs the conversion at debug level and returns CommandResult<PaymentCaptureResult>.Failure with it. Because the local is called `result`, it reads like a PaymentCaptureResult or a command result rather than an error condition. The name also echoes the return type, which makes the code harder to follow. Renaming it to `error` is the whole fix. I'm not restructuring the if/else chain into a switch or merging the two DeviceOut branches, because that would change the shape beyond a naming cleanup.

The same pattern sits in the payment request command and gets the same rename, together with similar naming fixes in the Baxi and ThreeCXml code. Every use of the local has to change: the three assignments, the interpolation in the debug message and the argument to Failure. The debug message text stays word for word. Nothing changes at runtime, so the existing tests should still pass. A test worth having checks that IOException and InvalidOperationException give DeviceOut, TimeoutException gives Timeout, and any other exception gives Undefined.